The getter that builds the local path for the downloaded auto-update file keeps the temp folder in a local named just `text`. That name says nothing about what it holds and makes the path logic harder to follow. Give it a descriptive name. Behaviour stays exactly the same.

Right now the accessor for `m_updateFileLocalPath` only builds the path when the field is null. It takes the system temp path, joins "ZENMEZOAutoUpdate" to it, creates that directory, and, when `m_foundVersion` isn't null, sets the field to that folder plus the version string and ".exe". The problem is only readability. The folder is kept in a variable called `text`, which doesn't say it's the update folder. I'm renaming it to `updateFolder` in every place it's used inside the block.

I'm choosing a plain rename over reshaping the logic, for example building the path in one expression. The rename keeps the steps and their order exactly as they are: the directory is still created even when no version has been found, and the field can still stay null in that case. The variable is local, so nothing outside the getter needs to change. Since behaviour doesn't change, no new test is needed. Any existing check on the resulting path should still pass as it does now.